Plug-ins that register commands refer to command flags by names this enum does not define yet, such as NoHistory spelled NOHISTORY, DocExclusiveLock, RequiresProjectLoaded, NoActionRecording and others, so they cannot use them. Plug-ins must be able to name each flag, and every name has to map to a sensible, distinct bit or to an existing flag.

The enum is a flags type backed by uint. Its last member is Platform, set to 0x80000000 (2147483648u), which takes the top bit. It already has Modal, Session, NoHistory, Transparent and Redraw. Plug-ins use other names for some of these, like None, SESSION, NOHISTORY, TransparentCommand and RedrawScreen, so I make those aliases that share the existing value instead of taking new bits. Otherwise a plug-in setting SESSION would not match code that tests for Session. I assume None = Modal means Modal is 0, but I still need to check that. The flags that are really new each get a free single bit: 8u, 16u, 128u, 256u, 2048u through 1073741824u. Before I commit to these I have to confirm that none of them collides with an existing member.

Some names always appear together or mean the same thing. DocExclusiveLock equals Doc, and NoInternalOverkill and NoPreviewGeneration equal NoActionRecording. I give each group one shared bit rather than spending one bit per name. A test should check that every new non-alias value is a distinct power of two, that it does not overlap any member defined earlier, and that each alias compares equal to its target.